When the hub's RaiseEvent fails partway through a send, for example because the recipients list is null or serialization throws, the exception is raised inside an async void method on a pool thread. No caller can observe it, and nothing records it. It may even take down the process. A failed send should be written to the hub's logger instead of escaping. Also, disposing the hub leaves its handlers attached to DataAquisitionClient's EventRaised and ResponseRaised events, so a disposed hub can still receive messages.

RaiseEvent is declared async void. It awaits a Task.Run that polls _viExtClient.Value.IsRegistered() every 100 ms, then serializes the data contract with DataSerializer.ToXml, builds a VIExtensionMessage, and calls RaiseEvent on the client with recipients.ConvertTo(). Any throw in that body, such as ConvertTo on a null recipients list, a serializer failure, or the client's RaiseEvent throwing, faults the task. The await then rethrows it into the async void, where no caller can catch it. The existing doc comment already says so.

Changing the signature to return a Task would ripple through every caller, and they would still mostly ignore the result. So I'm keeping async void and wrapping the whole body of the Task.Run delegate in a try/catch that passes the exception to _logger?.LogError. The null-conditional is there because the logger may not be set. The registration wait loop stays inside the try unchanged. It still never ends if the client never registers, and that is out of scope here. I'm also updating the summary comment so it says the failure is logged rather than lost.

In Dispose, alongside setting _isDisposed, I'm detaching MsgHandlerEventRaised and MsgHandlerResponseRaised from DataAquisitionClient. Otherwise the static-looking event source keeps the hub alive and keeps routing messages to it after disposal. A test should call RaiseEvent with null recipients after the existing exchange, then wait until the host logger contains a message mentioning "null". That pins down that the failure is logged, not thrown on a pool thread.